The required-field check on our forms misbehaves. When a required box (tagged "*") is empty, the user can get more than one warning message in a row. Afterwards the form's tab order is scrambled, because the check changes the TabIndex of every control it visits. The other entry point for the check only follows one chain of controls, so required boxes elsewhere on the form are never checked. Separately, TIN validation accepts a leading part with signs, spaces, decimal points or separators, and the result depends on the machine's regional settings. The leading part should be digits only. The check should warn once, about the first empty required box, and leave the form as it was.

Today `checkEmpty` recurses into containers but ignores what the recursion finds. A nested empty required box shows its message, and then the outer loop goes on and can show another one. Each child's TabIndex is also used as a loop counter: it is reset to 0 and incremented up to the parent's control count. The same condition is tested on every pass, and every control that does not match ends with a TabIndex equal to that count, which destroys the tab order. `checkEmptyTextBox` calls `GetNextControl` once and recurses into that single control, so it walks one path down the tree and skips the siblings.

I want one private recursive walk that returns whether it found and reported an empty required box, so callers can stop at the first hit. `checkEmpty` keeps its void signature and delegates to it. The branch of `checkEmptyTextBox` for controls with children uses the same walk. Its other branch stays as it is. With the TabIndex loop gone, tab order is never touched. A test should check that an empty required box inside a nested panel produces exactly one message, and that the TabIndex values are unchanged afterwards. Controls whose Tag is null would still throw on `Tag.ToString()`. That is untouched here and probably needs a look later.

For the TIN, the default `double.TryParse` allows whitespace, a sign, a decimal point, thousands separators and an exponent, all interpreted through the current culture. Parsing with `NumberStyles.None` and the invariant culture accepts digits only, which matches the intent that the leading characters be numeric. A test should reject inputs like "-1234567890" or "1,234567890" and accept an all-digit prefix.